The scoreboard allocates a new array every time it updates the counted score, which happens on every counting tick while it animates. That produces steady garbage during the win animation on devices where GC hitches are noticeable. Counting should stop allocating, and the stars should still light at the level's three score thresholds exactly as they do today.

At present the counting step in ScoreboardHandler writes the running count and total to the text fields. It then reads scoreboardContext.levelSettings and builds a fresh array from scoreStar1, scoreStar2 and scoreStar3. The while loop lights stars while starsLit is below scoreboard.stars.Length and the total is at or above thresholds[starsLit]. The thresholds cannot change once a scoreboard is showing, so building that array on every tick is pure waste. I'll keep a readonly int[3] field on the handler and fill it in the Init branch, the one that resets the texts and calls palazzoTriggers.OnScoreboardWin. That way each new showing picks up the current level's settings. I'll reuse the same local settings for the OnScoreboardWin call.

I'm not caching the settings object itself. Indexing by starsLit needs an indexable form, and a small fixed array does that with no per-tick cost. The loop is bounded by scoreboard.stars.Length and not by the thresholds length. If a scoreboard prefab ever had more than three stars, the index would run past the array. That risk exists today as well, so I'm leaving the behaviour the same. A test should check that the stars light at the same totals as before. It should also check that showing a second level with different thresholds uses that level's values and not stale ones.